The long-boost pickup and the wall crash during a boost each write out the same lookup for the bonus mission: take the current mission if one exists, then fetch its mt06_bonus component. The two copies can drift apart. I want the lookup to live in one place so both callers stay consistent and future changes only need one edit. Behaviour must not change.

In pool, the long-boost pickup callback sets the hero bike's speed_UP and then records start_x on the bonus. The boosted wall crash calls crash_wall and increments cur_wall on the bonus. Both get the bonus the same way. If _S.LVLS.current_mission is set, they call GetComponent<mt06_bonus>() on it. Otherwise they use null. Each caller then guards with if (bonus), so when the current mission is not the bonus mission nothing happens. The duplication is the whole problem.

I'll pull the expression into a private static helper next to the other static helpers, such as flat, and have both sites call it. It stays static and private because it only reads global state. The null case and the "mission without an mt06_bonus" case must still return null. Both callers keep their own if (bonus) guard. Caching the component would be wrong because current_mission changes between levels, so the helper looks it up on every call. A test should confirm that start_x and cur_wall still update only when the bonus mission is current.